Chart parts in xlsx files that have rounded corners explicitly turned off lose that setting after a round trip. When such a workbook is opened and saved again, the `c:roundedCorners val="0"` element disappears. Excel treats a missing element as "rounded", so the re-saved chart now shows rounded corners where the author wanted square ones. The chart's rounded-corners setting should survive a read and re-save, written back in its schema-correct place between `c:lang` and `c:protection`, so charts look the same after passing through the library.

The round-trip test builds a chart part with `c:lang`, then `c:protection`, then `c:chart`, and checks that a read followed by a save still yields a usable workbook. Nothing in it covers `c:roundedCorners`. The reader probably skips that element as unknown, and the writer probably emits nothing for it. The flag is then lost, and because Excel's default when the element is absent is rounded, the chart's look changes. The fix belongs in the chart reader and writer, in other files. The chart model has to hold the value, the reader has to fill it, and the writer has to emit it. It must go right after `c:lang` and before `c:protection`, because chartSpace is an ordered sequence and a misplaced element would make the part invalid for Excel.

I could have the writer always print `val="0"`. That would quietly change charts that really are rounded, so I would rather keep what was read. It also still needs a look whether an absent element should stay absent on write or become an explicit value. Staying absent is probably least surprising.

For the test, I add `<c:roundedCorners val="0"/>` to the source chart in its proper position. After the existing save, I open the output as a zip, read `xl/charts/chart1_1.xml`, and match a regex. The regex requires `c:lang` to be immediately followed by `c:roundedCorners val="0"` and, later, `c:protection` with `chartObject val="1"`. It allows an optional space before `/>` so serializer formatting doesn't matter. This pins down both that the value survives and where it sits.